Importing EasyRest stock files fails when the import is saved with the stock transfer generation type (TS). A shop's stock-issue or transfer file should produce its goods issue, or a transfer from the shop's ceding warehouse, driven by the shops' settings table that saving the import creates. Today the run breaks before either movement is made. That leaves EasyRest stock movements unusable in this mode. The outcome wanted is that both EasyRest formats import cleanly under TS and the resulting movements land in the right warehouses.

In ImportDefinition, the NewDoc branch assigns oDocDest straight to a SAPbobsCOM.Documents variable. It then writes the imported-file user field through that variable and passes it to CreateDocument. For TS the destination object is probably a StockTransfer, which is not a Documents. So the implicit assignment fails at runtime, and the EasyRest formats never get to build their goods issue or transfer. The Case Else branch has the same cast but is a different path, and I leave it alone.

I want the smallest fix that keeps the other generation types working. I make the assignment a TryCast, so oDoc is Nothing when the destination is not a Documents, and I set the user field on oDocDest itself. That relies on both object types exposing UserFields through late binding, whereas the existing Case Else code casts to Documents before reaching UserFields. The formats that produce a stock transfer should ignore oDoc and work from their own object. I still need to check that the EasyRest CreateDocument implementations never touch oDoc when it is Nothing. Branching per type inside this Select would pull format-specific knowledge into ImportDefinition, which I'd rather avoid.

For the tests, I add a theory with two rows to the run tests, one for EasyRestStock and one for EasyRestTransfert, each saved with TS. Each row seeds warehouses 01 and 02 and one MAGFSF row mapping ER shop B1 to SAP shop 01 with ceding warehouse 02. Each then imports a small FMT/BTQ/LIG file. The test pins that the run reports the file as imported with no error. It also pins that the goods issue has ART1 x2 in warehouse 01, and that the transfer's Filler is 02 with ART1 x2 going to 01.